The mode-switch test builds its own bare SceneChange with placeholder Text fields. It never goes through the real path, where the play scene's restart object asks for a scene switch. It should exercise the actual scene-changer flow, so that broken wiring between those pieces gets caught.

Today ModeSwitchScreenNamesTheOtherModeAndLoadsItAfterOneSecond plays "Main". Then, for each of "Endless" and "Main", it makes a fresh SceneChange and gives it new gameModeText and loadingText objects. It checks that the text names the other mode and that the load follows after about a second. That only shows SceneChange works when it is handed whatever the test gives it. It says nothing about whether the restart button's "SceneSwitch" really leads to the changer scene, or whether that scene wires its texts properly. The shared scene builders now register a "SceneChanger" scene. So I can send "SceneSwitch" to Scenes.Current.restart and then find the SceneChange with FindObjectOfType.

The loop still has to work twice. On the second pass Scenes.Current must be the freshly loaded "Endless" play scene, so its restart is live. The old SceneChange should be gone by then, so FindObjectOfType does not return a stale one. That probably holds because the level load clears the old scene, but it still needs a look. The assertions stay as they are: "Endless Mode" or "Level Mode" after one frame, and no load yet at 0.9 seconds.